Calling SaveConfiguration or SaveServerCredentials with a null collection is meant to fail gracefully by returning false. Today both methods throw an ArgumentNullException instead, which breaks callers that rely on the boolean result. Both methods should return false for a null input and write nothing to the target file.

Both save methods already check `restoredDatabases == null` (or `serverCredentials == null`) together with the crypto check, and return false when either fails. The trouble is the line before that check. It copies the incoming sequence into a new List, and the List constructor throws ArgumentNullException on null. So the guard is never reached, and a null argument throws instead of returning false. The fix is to build the list only after the guard. I prefer that to adding a separate explicit null check or a try/catch. The existing condition already states the intended contract, and moving the list construction keeps the behaviour uniform with the crypto-null case. Because the guard runs first, nothing is written for a null input, since the file is created only after it.

A test should assert that SaveConfiguration(null, path) and SaveServerCredentials(null, path) both return false and do not throw. It fits next to the existing corrupt-file assertions.